The RGB-to-LAB conversion in LABColor linearizes sRGB channels with the wrong exponent. It uses 2.2 instead of the standard sRGB value of 2.4, so LAB values and any color distances built on them drift from the reference. The conversion should follow the sRGB standard exactly.

The conversion takes c.r, c.g and c.b and uses the piecewise sRGB transfer function. Below 0.04045 it divides by 12.92, and above that it raises (v + 0.055) / 1.055 to a power. The threshold, offset and linear segment all match the sRGB spec, but the exponent is 2.2. That belongs to the simple gamma approximation and does not fit with the 1.055 and 0.055 constants in the piecewise form. The two segments also do not meet cleanly at the threshold with 2.2. With 2.4 they line up.

The fix is to change the exponent to 2.4 for all three channels. I keep the piecewise structure rather than switching to a pure 2.2 power curve, because the reference whites (cRef, dRef, eRef) and the XYZ matrix already assume standard sRGB. A test should check a mid-gray and a saturated primary against published sRGB→LAB reference values, and check continuity right around 0.04045. Other code that relies on specific LAB outputs probably needs its expected values updated.